The map's collected-token table and per-stage token totals are hard-sized for ten stages, apart from the game's stage limit. If that limit changes, the arrays fall out of step and indexing by stage can fail. They should always match the configured maximum stage count.

Right now MapClass builds TokensCollected as a 10 by 10 bool grid, with the first index being the stage and the second the token. NumberOfTokens is a 10-element byte array indexed by stage. The literal 10 for stages is a second copy of the stage limit. If the limit is raised, any stage index at 10 or above throws an out-of-range exception. If it is lowered, the arrays just waste space. I'll size the stage dimension of both arrays from _Max_Stages instead. It is used in field initializers, so it has to be a const or a static. I'll confirm that, and that it fits the byte-based _Number_Of_Stages.

The token dimension stays at 10. That is a separate limit on tokens per stage and is not part of this change. Other code that loops to a literal 10 over stages probably needs a look, so the loops use the arrays' lengths or the same constant. The summary comment still holds: each entry in NumberOfTokens starts at 0, and a stage with 0 shows 0/0. A test should check that the stage dimension of both arrays equals _Max_Stages. It should also check that the highest valid stage index can be read and written without an exception.